The LiveRamp identity-link channel test seeds an empty timezone-override config entry before recording the execution's result. Real installations often have no such entry at all, so the test should run without it and show that completing an execution works in that state.

Today the test adds the execution and also adds a `ConfigValue` named "WidgetTimezoneOverride" with an empty value and a hand-built `SystemInfo` XML blob. The comment explains why: recording state results reads that reporting time zone. It then calls `WorkflowHelper.UpdateExecutionStatus` to mark the execution `Completed`. The seeded row makes the test depend on a setup detail that a real database may not have. It stands for "administrator left it blank", but the more common case is that the row was never created.

I will drop the seeding and its comment and keep `SaveChanges` and the status update as they are. This is better than reshaping the stub, because the test then exercises the no-config path directly. I still need to check that the status-recording code falls back cleanly when the override is missing, and does not only handle an empty value. If it does not, this test should fail and expose that. If nothing else in the file uses the `XElement`/`XAttribute` types, the `System.Xml.Linq` import probably becomes unused too.